In the third-party app view, devices that come back from the app gateway are classified by device-kind numbers that do not match the bigType the device menu and download give them. A floor-heating module with bigType 8 never lists its channels in the grid, and the air-conditioning panel's kind number is wrong too. The kinds should line up so every device shows its channels correctly.

Today DeviceTypeBigdef says the air-conditioning panel is 3, floor heating is 4, the infrared decoder is 5 and the trigger is 6. The bigType values the device menu and the download actually assign are 7, 8, 3 and 10. So any test against those four constants misreads real devices. Floor heating at 4 collides with dry contacts and button panels, which are also bigType 4. That is why the grid code carries a comment about testing buttons ahead of floor heating. A heating module that really arrives as bigType 8 falls through every branch. The floor-heating switch sub-kind is also 0 here, where 1 is probably what is assigned; I will check that against the download.

I want to correct the enum itself rather than scatter literal numbers. The grid can then pick the air-conditioning panel by bigType like the other kinds. The buttons comment should then just describe what that branch keeps, not an ordering workaround. Every other user of these constants still needs a look, since their meaning shifts. A test should return an HVAC, a bigType-8 floor-heating module and a dry contact from the gateway. It should pick each in the tree and check that its channels list with the device's subnet, names and Display ticked.